The error-handling helper that logs exceptions and shows a message box has an unclear name, LorvaTro, which says nothing about what it does. Every form's catch blocks call it by that name. Calls across the help desk forms should use a descriptive name, ErrorLogger, so the code reads plainly.

In this email configuration form, the catch blocks in frmEmailConfiguration_Load and SaveForm pass ex.ToString(), the form name and the method name to LorvaTro.LogErrorWithMsgBox. The class name is unclear and gives a reader no hint that it logs errors. Other forms such as Departments, Locations, WorkstationDetail and AddEditMessage use the same helper, through both LogErrorWithMsgBox and LogError. Some files reach it by the fully qualified Garrario.HelpDeskBus.ErrorHandling namespace. So the rename has to reach every call site, or the build breaks.

I am only changing the class identifier to ErrorLogger. The arguments, the form and method strings and the catch structure stay exactly as they are, so logging behaviour should not change. Adding an alias or a forwarding wrapper would keep the unclear name alive. A full rename is cleaner. I still need to check that the class definition in the error-handling namespace is renamed too, and that no other project references the old name. A successful build of all projects, plus a forced exception in a form showing the same message box and log entry, would confirm it.